Some methods carry redundant locals and chained assignments that hide what the code does. OpenDevice tracks success in two flags that always hold the same value. GetMemorySettings passes an always-empty variable. These should be simplified with no change in behaviour, so readers and the compiler stop flagging dead state.

In OpenDevice, bLocked and processingStatus start as false together. They are set to true together in both the device-open branch and the else branch, and at the end isReady is set from bLocked. Since the two are never set apart, bLocked adds nothing. I can drop it and set isReady from processingStatus. This holds only if no other path, such as an early exit or catch, sets one flag without the other, so I still need to check every assignment in the method. In the signal loop, the declaration of newRssi chains a second assignment that sets lastRssi back to None, the value it was just given. That part can go.

The phonebook code has the same kind of dead state. The dummy local is never changed, so PhonebookMemory can take an empty literal instead. A test should check that isReady after OpenDevice equals the returned status, both on success and when an exception occurs.